The coroutine that `actionDoBotRaChao` starts is named for a "bowl" step (`_DoBotRaBat`), even though the action is about pouring the flour mixture into the pan. The mismatch makes the level-2 step sequence hard to follow. The coroutine's name should match the step it performs.

Right now `actionDoBotRaChao` starts `_DoBotRaBat`. That coroutine moves `bat_banh` back to `trans_bat_banh_origin.position` over 0.5 seconds with linear easing, plays the "ui" sound, and then waits. Everything else in the body is behaviour I want to keep. The only problem is the name: "RaBat" suggests a different step than the "RaChao" action that calls it. Anyone reading the sequence of level-2 actions would probably assume a pour-into-bowl routine exists elsewhere and go looking for it.

I'm renaming the coroutine to `_DoBotRaChao` and updating its call site, leaving the body alone. I'm not adding a separate wrapper or alias, because that would keep the misleading name around. The call goes through `StartCoroutine` with a direct call to the method rather than a string, so the compiler will catch any reference I miss. I still need to search for string-based `StartCoroutine("_DoBotRaBat")` calls or animation events that use the old name, since those would fail silently. Manual testing should confirm the pour step still plays its movement and sound.